The comments around the validity flag for DetPersonFEC_01 describe the reset wrongly: they say it goes through the date's setter, runs the index 19 check and sets the flag to true. They should describe what the code actually does, so maintainers are not misled about when checks run.

When the flag setter for m_IsValidDetPersonFEC_01 receives a value different from the current one, it assigns a fresh XmlDateTime of XmlDate type straight to m_DetPersonFEC_01 and then stores the requested flag. That is a plain field assignment. No property setter runs, so the index 19 check never happens and the flag is not set to true first. The comment claims the opposite. The field's own doc comment is also loose. It says the setters never replace the instance, yet this flag setter does replace it. Only the value setters write into the existing instance.

I could route the reset through the date setter so the code matches the old comment. That would add a check and a flag write that the next line overwrites anyway, and it would change behaviour for no gain. So I am correcting the comments: the reset bypasses the check, and only value setters write in place. The sibling fields such as m_DetPersonFEC_02 probably carry the same wording and still need a look. Nothing behavioural changes. A test could still pin that toggling the flag leaves a fresh XmlDate-type instance and exactly the requested flag value.